When a sub meter's log interval is changed back to 60 minutes in its popup, saving does nothing and the old interval (for example 15) stays stored. Picking 60 should save 60, the same way picking 5 or 15 saves those values.

Right now the save path in this popup only writes the interval inside two branches. One runs when F_5IntervalSubmeters is on and the combo value is 5. The other runs when F_15IntervalSubmeters is on and the value is 15. Each calls PWMinuteLog.AlterTable before it sets _module.LogInterval. No branch handles 60, so choosing it leaves LogInterval untouched, and the comment even says so. The other popup with the same save logic has the same gap, so both need the fix. I'll add a plain case that sets LogInterval to 60 and does no table alteration and no feature-flag check, since 60 is the baseline. I'll leave the 5 and 15 paths as they are. I'll also swap the (int) casts on SelectedValue for object.Equals comparisons, so a null or non-int SelectedValue no longer throws on the cast. I'll rewrite the comments in both places to match.

A test should start with a sub meter stored at 15 and attached to a smile2 gateway. It should set cbLogInterval to 60 in the popup and save. Then it should reopen the database and assert LogInterval is 60, which checks the value really reaches Store and survives a reload.